When a Membership is merged with a newer stored version, MergeVersions copies every field from that version. This overwrites edits the user made locally to AdministrativeUser, CAT or State, and the pending changes are silently lost. The merge should keep the user's modified fields and refresh only the untouched ones.

Right now Membership.MergeVersions casts the incoming entity and assigns AdministrativeUser, CAT and State from it, then takes its VersionNumber. This is a blind copy. If the user has already changed one of those properties on this instance, the merge replaces the edit with the stored value. The entity already tracks which properties have been modified in DirtyProperties. The fix is to guard each copy: a property is taken from the other version only when its name is not in that collection. VersionNumber is still always taken, so the entity can be saved against the latest version.

Other entities' MergeVersions need the same guarded form, so Membership should match them. The string keys have to match the names DirtyProperties records exactly, and that still needs a look. A test should mark CAT dirty, merge a version with a different CAT, State and AdministrativeUser, and check that CAT keeps the local value while the other two are refreshed and VersionNumber updates.